In the Android launcher, the code that reads a project's build and debug settings calls the settings-casting helper through an opaque one-letter method name, SettingsCaster.a. This makes the code hard to read and ties it to an unclear name. The calls should go through the helper's descriptive name so the launcher's settings lookups stay readable and keep compiling.

AndroidLauncher loads VisualGDBProjectSettings2 in two places. First, it checks whether project.Build is AndroidBuildSubsystemSettings, then casts it to read IsDebugConfiguration and set isDebugGradleBuild to TriState.True or TriState.False. Second, it casts the project's Debug settings to AndroidDebugSubsystemSettings to pick up StartupActivity when it is not empty. Both casts currently go through SettingsCaster.a, and it is unclear what that name means. I am pointing both calls at SettingsCaster.Cast instead. The type arguments and the surrounding logic stay the same, so the behaviour of both lookups should not change.

I still need to confirm that SettingsCaster exposes Cast with the same generic signature and semantics as a. I also want to know whether a is kept as an alias or dropped, since dropping it would break any other callers. The existing try block around the startup-activity lookup keeps handling failures the same way. A test should check that a debug Android build yields TriState.True, a non-debug build yields TriState.False, and a configured StartupActivity is still returned.